Starting the sync engine blocks until a whole first pass has finished: pulling every organisation's changes and scanning local files. The app cannot show anything until then. StartAsync should return as soon as each organisation has its folder, with the first pass running in the background. Separately, when a new server file collides with a local file of the same name, the engine renames the local copy to a conflicted copy. The Cloud Files watcher reports that rename back as if the user made it, and the engine replays it against the server. That can rename the server's file. Both versions must stay correct on the server.

Today StartAsync creates each root folder and then awaits PassAsync with scanLocal set before it starts the loop. Every test in this suite leans on that. Each one awaits StartAsync and then assumes the server has been pulled, placeholders exist and offline files are uploaded. Once StartAsync stops at the folders and the loop runs the first pass itself, every such test races the engine. Some would pass by luck and others would read state that is not there yet.

The engine reports SyncPhase.Idle at the end of a pass that goes through, so that is what the tests should wait on. I'll add a small helper that starts waiting for Idle, then calls StartAsync, then awaits the Idle. The order matters. If the wait were set up after StartAsync returned, a fast first pass could report Idle before anyone listened, and the test would wait for a later pass's Idle. Task.Delay would be simpler but flaky. A flag on StartAsync to await the first pass would keep the tests from exercising the behaviour the app actually gets. Every test that now calls StartAsync and then works on synced state switches to the helper. The pause tests set Paused only after that first Idle, so the first pass cannot report Paused instead.

The startup test does its own version of this so it can pin down the new contract. Right after StartAsync returns, it checks that a folder exists for every organisation. That is exactly what StartAsync still promises. Only then does it await the first pass and check the rest: Loading came first, the placeholder for a.txt has its expected status, and the file written while the engine was not running got uploaded. Moving the folder assertion ahead of the wait is the point. It shows the folders are there without waiting for the pass.

The KeepBoth case is the other half. In the same-name test, the engine renames same.txt to a conflicted copy and uploads it. On Windows, CloudFilesTree's watcher sees that rename of a file that is not a placeholder and reports it through OnLocalRenamedAsync as though the user did it. The test must do the same by hand, passing same.txt and the copy's path. If the engine treats that as a user rename, it will probably rename the server's same.txt to the copy's name. The server would then hold the wrong content under the wrong names. The engine side keeps a record of its own renames so it can recognise the echo.

To make sure the echoed rename has actually been worked through and not just queued, the test then writes and uploads another file, after.txt. That upload sits behind the rename in the local queue. Once it is done, I check the server. Among the non-deleted items, same.txt must hold "made there" and the item named after the copy must hold "made here". The local copy file must also still read "made here", and opening same.txt locally must still give "made there".

The loop now rescans local files on its first pass and every tenth one after it. It counts only passes that went through, so a failed first pass is retried with the scan. I am not adding a test for the periodic rescan here. The startup test covers the first-pass scan through the offline file, and a test for a watcher overflow would probably need more support from FolderTree than it has now.